The terrain editing menu and the building placement menu each repeat the same code for two jobs: leaving the current player mode, and turning a world hit point into a cell on a chunk's data grid. Those copies can drift apart. Both menus should share one definition of each, so editing and placement always agree on cells and on leaving a mode.

Right now `DeactivateMode` gets the player from `WorldSupervisor`. It checks whether `currentPlayerMode` exists and whether its `modulesToActivate` contains `TerrainEditing`, and if so switches to a plain `PlayerMode`. The placement menu has a `DisableMode(GameplayModules)` helper that does exactly this for any module. I'll move that helper up to the shared base menu class so `DeactivateMode` can just call it with `TerrainEditing`. The behaviour stays the same, including doing nothing when the player is in some other mode.

The grid conversion currently subtracts the chunk's `transform.position`, adds half the chunk size on x and z, and scales by `dataSize / size`. Placement does the same thing. I'll replace both with a single conversion on `ChunkIndex` that takes the point, the chunk size and `dataSize`. That means the grid cell comes from the index itself, not from where the chunk object happens to sit. This only matches the old result if chunks are centred on their index's position, so I should confirm that. I still need the chunk lookup for `CreateChunk`. I also want to drop the explicit `SetMapDirty` call after `UseAffectedRegion`. Before I do, I need to check that the map still gets marked dirty through another path, probably inside the sector keeper. A test should show that hit points at a chunk's centre and near its edges map to the same cells as before, and that the brush `Rect` stays unchanged.